The data fetcher in the server's DataFetcher manager no longer builds against the current shared APIs. The component's local GMT offset is now reported as a TimeSpan, not an int, and base-data requests now state their calculation type. The fetcher still stores the offset in an int before handing it to the two-hour synchronisation helper, and it builds its parameter-batch requests without a calculation type. Update the fetcher so it compiles and keeps requesting automatically calculated data with the correct synchronised time windows.

The fetcher has two places that work out the synchronised request window. Each converts nextRequestStartTime to a UTC DateTime, asks the component for its local GMT offset and whether a shift occurred, and passes both to SynchronizeUtils.SyncTwoHours. Today both places keep the offset in an int. GetLocalGMTOffset now probably returns a TimeSpan, so that assignment no longer compiles. The simplest fix is to declare the local as a TimeSpan in both places and pass it through unchanged. I also need to confirm that SyncTwoHours now takes a TimeSpan. Converting back to an int (minutes or hours) at the call site would be the wrong alternative: it brings back a unit ambiguity and could lose sub-hour offsets. Both places must change together so they stay consistent.

The batching method slices currentFetchInfoPrmList into groups of numOfPramsInRecord and wraps each group in a GetBaseDataRecord with a null component id. That constructor now expects a calculation type as well. Elsewhere, the export task passes CalculationTypeEnum.Historical for its historical requests. The fetcher's job is routine collection, so it should explicitly pass CalculationTypeEnum.AUTOMATIC instead of relying on any default.

A test should cover offsets that are not whole hours and the case where shiftOccurred is true around a DST transition, checking that the sync start and end times match what the int version produced for whole-hour zones. A second test should check that every record built by the batching loop carries the AUTOMATIC calculation type. It should also check that the records together still cover all the parameters, including a final partial batch.